A user whose persona appears later in the configured list of opted-in initial-disclosure personas (for example a Processor listed after Loan Officer) does not see the kick-off initial disclosure button on the loan tab. Anyone holding any opted-in persona should see it.

In the loan header plugin, the persona check walks the configured persona names. It stops at the first one that resolves on the server and sets IsPersonaFoundForIDFloify from whether the user holds it. So with "Loan Officer" then "Processor" configured, a processor is judged only against Loan Officer and gets false. The ICD loop has the same flaw. The fix is to break only once a match is found, so later names are still checked. I'll also make the personas lookup null-safe on loan and Session, since the guard below it tests those anyway.

What a test must pin down is the user-facing result. I'll write a test that uses HostRunner.EditJson on dataobjects/company/Melnetia.Floify.json and sets OptedInIDPersonas to a JArray of "Loan Officer" and "Processor". It logs in as "processor", waits for btnFloifyEncompassDataSync to appear, then asserts that btnFloifyKickInitialDisclosure is present. This complements the existing test that asserts both kick-off buttons are absent. The test needs Newtonsoft.Json.Linq for JArray.